Some small geometry helpers hand-roll what RhinoCommon or a neighbouring helper in the same class already does. Line extension recomputes its own tangent arithmetic, and the single offset curve repeats the sampling and frame logic of the four-way offset. I'd like each to rely on the existing implementation so there is one source of truth, with results unchanged for callers and tests.

ExtendLine currently takes the line's UnitTangent and builds a new Line by moving From back by `from` and To forward by `to`. RhinoCommon's Line.Extend does the same job. Line is a struct passed by value, so I can extend the local copy and return it without touching the caller's line. I still need to check that Extend treats negative values as shortening, which the comment promises. I also need to check how it handles a zero-length line. The old code just returned the same endpoints there because the tangent is zero. Extend returns a bool I can ignore, as long as it leaves the line as it was on failure.

CreateOffsetCurve samples Params, takes each frame from GetPlane, and offsets along +X by Radius. Per its comment, CreateOffsetCurve4 already produces the +X, +Y, -X, -Y offsets, so element 0 should be exactly this curve. I need to confirm that CreateOffsetCurve4 uses the same parameters, frames and rebuild handling, including rebuildCount. The cost is computing three curves that are then thrown away, which I accept for simplicity. Tests should cover ExtendLine with both positive and negative amounts, and check that CreateOffsetCurve matches CreateOffsetCurve4[0] point for point.